The event providers for the document, page, pages and image-document event interfaces are supposed to clean up after themselves when nobody disposes them. They should unadvise every sink still registered and release the connection point. Today that only happens if someone calls Dispose. A provider that is simply dropped leaves its sinks advised on the engine object. The handlers, and whatever they capture, then stay reachable for as long as the connection point lives. Providers that are abandoned without Dispose should be cleaned up by the garbage collector, as the class comments already promise.

Each provider class declares a `private void Finalize()` that takes `lock (this)` and hands the sink list and connection point to `EventProviderCleanup`. Each `Dispose` calls that method and then `GC.SuppressFinalize(this)`. In C#, a plain method named Finalize is not a finalizer. It does not override `object.Finalize`; it only hides the name. The runtime never calls it. So the cleanup runs only through Dispose, and `SuppressFinalize` has no real finalizer to suppress. An undisposed provider keeps its sinks advised. The connection point then probably keeps each sink, and through it the delegate, alive.

The fix is a real destructor, `~DIFRDocumentEvents_EventProvider()` and the same for the other seven classes. I can't just add a destructor next to the existing method, because a destructor compiles to a `Finalize()` override. It would clash with a member of the same name and signature. So the body moves into a private `Cleanup()`, and the destructor calls it. I'll keep the lock and the never-throw behaviour of `EventProviderCleanup`, since this now really runs on the finalizer thread. The summary comment on `EventProviderCleanup` should now say that both the finalizer and Dispose run the cleanup.

Every `Dispose` in the other provider files has to call `Cleanup()` instead of `Finalize()`, whether it writes `this.` or not. It keeps the following `SuppressFinalize`, so an explicit Dispose stops the destructor from repeating the work and the cleanup runs once. The doc comment on the first Dispose needs rewording so it no longer speaks of calling Finalize. I should check that no other caller of the old method name remains anywhere in the project.

The test should advise a handler on an `FRDocument` inside a non-inlined helper. The helper also looks up the document's `DIFRDocumentEvents` connection point and returns it with a `WeakReference` to the handler. After collect, wait for pending finalizers, and collect again, the handler must be dead. Keeping the connection point alive with `GC.KeepAlive` proves the sink was actually unadvised. Otherwise the handler could simply be dying along with the connection point.